The corpse-bomb explosion code in enemyCorpseBombBehaviour is hard to read because of terse local names such as inc, cs and velp. A reader has to work out what each one holds: the angular spacing between particle bursts, the colliders caught in the blast sphere, and the velocity-based lead added to a target's position. Please give these locals descriptive names so the explosion and damage logic reads clearly. Behaviour must stay exactly the same: the same particle pattern, the same targets hit and the same damage.

The explosion routine spreads particle bursts evenly around a circle. It divides 6.2831855 by m_explosionSize, stores that in inc, and multiplies it by the loop index to get each burst's angle. The damage pass collects colliders on the terrain layers within m_damageRadius into cs. It skips inactive or trigger colliders and any whose line to the blast is blocked on layer 9. It then adds velp, the rigidbody velocity scaled by 0.125, to the collider position (raised by 0.5 on y) before measuring distance against the radius. The logic is fine. The names just hide intent: inc could be anything, cs says nothing, and velp doesn't make clear that it leads the target by its velocity.

I'll rename these to angleStep, colliders and velocityLead. All three are method locals, so no callers or serialized fields are affected and nothing outside this method has to change. I'm leaving i, dir, dist, angle and the loop variable c as they are. They are conventional or already clear, and renaming more would only widen the change. This fits the wider cleanup going on in the project, such as a clearer local name and a dropped needless cast in the missile script, and int replacing Int32 in the loop-manager script.

This is a pure rename, so there is no new edge case. The thing to check is that every use of each old name is replaced and no new name clashes with an existing one. A test or manual check should confirm that bursts, hit targets and damage values are identical before and after.